Some buttons in the portal windows change their label text, and their width should stay fixed at whatever fits the widest label they can show. Today a button can only be sized from a single text, so it cannot reserve room for several alternatives.

Right now `Ui.SetLabel` takes the text to display plus one more string that it probably uses to measure the button's width. The map, close and list buttons pass the same string for both. That is fine when a button only ever shows one text. It breaks down for a button that switches between texts of different lengths: it either resizes as the text changes or clips the longer one.

I am changing that parameter to take several candidate texts, so the width can come from the widest of them. I could add an overload that keeps the single-string form. I'd rather have one signature, though, so every caller states its candidates explicitly and there aren't two sizing paths to keep in step. That means every call site has to change, including ones in other files that need a look.

For these three buttons I simply wrap the existing text in a one-element array. Their width should come out the same as before. `SetLabel` should behave sensibly when it gets an empty array, most likely by measuring the displayed text instead.

A test should check two things. First, a button sized from several candidates ends up as wide as the longest one. Second, a single candidate gives the same width as the old behaviour.